The gacha pickup view builds the character's on-screen position from the pickup master record by explicitly casting positionX and positionY to float. The record's position fields are changing type, so this conversion should go, and the position should still come through unchanged.

Right now, when the view sets up a pickup card, it reads positionX and positionY from gachaPickupMstRecord and casts each one to float before building charaViewPosition as a Vector2. That cast only makes sense if the record stores the fields as some other numeric type. Alongside this, the record's position fields are probably becoming floats, so the casts are redundant noise. If the fields do become float, I can pass them straight into the Vector2 constructor and nothing else about the value changes.

I prefer dropping the casts over leaving them in place. The cast would hide any future type mismatch instead of letting the compiler surface it. I still need to check the record definition, and any loader or parser that fills it, so that fractional positions survive and are not truncated somewhere upstream. A test should pin down that a fractional position in the master data reaches charaViewPosition exactly.